When a client connected to the socket server closes its end, or the connection is reset, the server does not reliably notice. Disconnected should fire and IsConnected should turn false in both cases, so callers don't act on a dead link.

I want the server to react the same way whether the peer closes cleanly or drops hard. These are two different events at the socket level. A graceful close probably shows up in the pending receive as a zero-byte read. A reset with zero linger probably surfaces as a SocketException from the receive completion. I need to look at ServerService's receive path to see how each one is handled today. If it only checks one of them, or keeps waiting on a read that has ended, the server stays "connected" to nothing. Both cases should lead to a single teardown that raises Disconnected and clears IsConnected.

The regression test should cover both cases in one loop over a reset flag. Each run uses a fresh server on a free port, connects a plain TcpClient, and waits for Connected. It then arms a receive with Receive(null). For the reset case it sets LingerState to (true, 0) before closing the peer. The test must pin down that Disconnected fires within 5000 ms and that IsConnected is then false. It should also close the server each time so the next iteration starts clean.